The headless UI tests for the native client can only open the window, read the status line and click buttons. That covers little beyond the unreachable-server case. The guest trial, API-token sign-in, chat, room movement, campaign continue and restart-resume flows have no coverage. The test window wrapper needs to let tests type into the chat and token fields, send messages with Enter or the Send button, read the header title and subtitle, see room choices and loaded images, and check what the client saved to its state file. Tests must also be able to wait on any condition, not only on idle.

Today the test window wrapper exposes the visible non-button texts, a `Status` property taken as the first text after the header (`Texts.Skip(2).First()`), `TextAfter`, `Buttons`, and a click helper that ends with `IdleAsync`. `IdleAsync` pumps the dispatcher up to 500 times with 20 ms delays. It stops once the status is no longer "Starting client..." and every "Refresh" button is enabled. Otherwise it throws "The client stayed busy." That works for the guest start screen. It does not work once a test opens a chat or campaign view.

The problem is that the status check assumes the third text is always the status line. In a chat or campaign view the header shows a title such as "Chat with Mira" and a subtitle such as a room name. The third text there is probably chat content, so the old meaning of `Status` no longer holds. I will name the three header positions explicitly: `Title` is the first text, `Subtitle` the second, and `Status` the third. The doc comment will say the third is a status only in the guest and account views. For idleness I will stop looking at the status text. Instead I will require that at least one "Refresh" button exists and all of them are enabled. The existence check matters because `All` over an empty set is true, so a window that has not built its controls yet would otherwise count as idle. This depends on a Refresh button being present in every view, which I still need to confirm.

Other tests need more than idleness. They wait for avatar images to load, for example, so I will split the loop into a general `WaitAsync(Func<bool>)` and have `IdleAsync` call it. The timeout message becomes neutral, since it no longer always means "busy". I could have added one special-purpose wait per case. One general predicate is simpler and keeps the polling logic in one place.

For input I will find the two text boxes by their `PasswordChar`. The chat box has none, and the token box masks with '*'. That relies on there being exactly one of each in the logical tree, and `Single` will fail loudly if that changes. Typing goes through focus plus `KeyTextInput` rather than setting `Text` directly. This keeps the test on the real input path, and asserting `IsEffectivelyEnabled` first catches a disabled box. `SendAsync` either presses Enter through `KeyPress` and then waits for idle, or clicks "Send". That lets tests cover both the keyboard and button routes, including sending only whitespace. `RoomButtons` filters button captions starting with "Go ". `Images` exposes `Image` controls so tests can count loaded sources. `Saved` reads a named string from the state file, returning null when the file or the property is missing, so tests can check persistence and clearing.

The tests should pin down that the header title and subtitle follow navigation, that room buttons update after moving, and that the token is trimmed and saved, then removed on Clear. They should check that a trial token is stored and resumed after reopening the window, and that waiting fails with a timeout rather than hanging. The guest test's own free-port code moves to the stub server, which still needs the matching helper.